Copying rows between tables breaks for the SignatureImage and ImageValue columns when the source and destination tables list their columns in different orders. The code then checks the wrong source column for null. Nulls, both real image nulls and out-of-range dates before 1753, also need to reach the database as proper SQL NULLs. The copy should work whatever the column order.

Right now the image branch checks nullness with sourceReader.IsDBNull(fieldNames.IndexOf(fieldName)). That takes the position of the column in the destination's field list and uses it as an ordinal into the source reader. The existing comment admits this only holds when both tables order their columns the same way. Otherwise it tests some other column, and we either send NULL for a real image or try to read a null image. Looking the ordinal up by name with sourceReader.GetOrdinal(fieldName) removes the dependence on order. Building a separate index map would be heavier than needed for two fields.

There is also the null handling. Creating a SqlParameter with a null value, or setting Value to null for pre-1753 DateTimes, does not send a SQL NULL. ADO.NET treats a null parameter value as missing, so the command probably fails or the parameter is ignored. Using DBNull.Value in both places fixes this. A test should copy between tables whose column order differs and that contain null and non-null images plus a date before 1753, then check that the right values, and NULLs, land in the destination.